Replacing the client database or one client's barcodes from a file can lose data today. Importing one client's barcodes overwrites another client's rows whenever a source row's key matches one already stored. A source file that can't be read can leave the client with nothing. I'd also like a database copy from a file that doesn't exist to be reported as failed, with the current database kept. Receivers depend on these rows at the dock, so an import should either fully work or change nothing.

In OverwriteClientBarcode, the code first deletes the client's rows with the same ClientNumber. It then writes each source row with InsertOrReplace. That call matches on the primary key, so a source row whose ID equals another client's row replaces that row outright. The delete also runs with no transaction around it, so a source that fails to open or read after the delete leaves the client with no barcodes. The connection getters also swallow open errors and return null. The real cause then surfaces later as some other exception.

My fix has three parts. The connection getters will rethrow open errors. The barcode import will run inside a transaction that only commits once every row is in. It will also use a plain Insert that leaves out the AutoIncrement key, so each copied row gets a fresh ID. I considered remapping IDs by hand, but that just repeats what Insert already does. I still need to check how OverwriteDB treats a missing source, because it must return false and leave the existing file alone.

The test has to hit the collision exactly. I insert a row for client B and build a source file holding a client A row that reuses B's ID. After the import, both "111" and "222" must remain. Next I import from a folder path, which can't be opened as a database. That call must return false and keep A's row. I check the final rows by opening the client database directly, not through the DAL, which needs System.Linq. The missing-file OverwriteDB check also confirms that the existing "Snacks" category is still there afterwards.